When OK is clicked in the hotkey dialog, the code reads and trims the hotkey text box twice: once for the lookup and again for the log message. The hotkey should be read once so that the lookup and the log entry use the same value and the handler is simpler to follow.

Right now okButton_Click calls hotkeyTextBox.Text.Trim() in two places. The first result goes to _soap.GetStandardTextForHotkey. The second is built into the "Inserted standard text for hotkey" log line after the text has been inserted into _responseTextBox. The two reads should give the same result, but repeating the expression invites drift: if someone later changes how the hotkey is normalized, they may update only one spot, and then the log would report a key other than the one actually looked up. I'll read it once into a local hotkey and use that for both the lookup and the log.

Nothing else in the behaviour changes. Text is still inserted only when its Length is greater than zero, and the log prefix comes from Properties.Resources.logPrefix as before. A test should confirm that a padded hotkey is trimmed before the lookup and that the log message contains that same trimmed value.